The collector service no longer builds. Several places in its MiTAI handling refer to enum member names that do not match the shared definitions. These include the device-control action dispatch, the group join and leave target check, queue and extension DND control, feature-event routing, the queue-type check for email queues, and the MiTAI return codes for success, internal error, already-monitored, network loss and timeout. These references need to line up with the names the shared enums actually use, so that the service compiles again. Every action, return code and event must behave exactly as it does today.

The device-control handler switches on DeviceCtrlActionType and uses members such as AGENT_LOGIN, AGENT_SNAPSHOT, AGENT_MKB_SET, HOT_DSK_LOGIN and AGENT_JOIN_GROUPS. The group cases compare the message's Code with DeviceType.EXTENSION. The queue-control path tests QueueControlType.SetQueueDnd and its siblings. Event routing uses EventType.ACDFeature, AgentFeature and UserIDFeature, and the activate-feature handler filters on FeatureEventType.GroupQueue. The DND paths skip queues of type QueueType.QUEUE_TYPE_EMAIL. The MiTAI result handling uses MITAI_RETURN_CODE.NO_ERROR, INTERNAL_ERROR, MON_ALREADY_SET_RETCODE, NETWORK_ERROR, NO_CONNECTION and MITAI_TIME_OUT. None of these spellings match the shared enums any more, so the file does not compile.

I will point each reference at the member that has the same meaning in the shared enum. For the return codes that means SX_OK, SXERR_MITAI_INTERNAL, SXERR_DEVICE_ALREADY_MONITORED, SXERR_LAN_FAILING, PF_SXERR_NO_MITAI_CONNECTION and PF_SXERR_INTERNAL_TIMEOUT. The action types become names like AgentLogin, DeviceSnapShot, AgentSetMKB, ExtnSetDND, HotDskUsrLogin and DeviceJoinGroup. DeviceType.EXTENSION becomes VoiceSet, and QUEUE_TYPE_EMAIL becomes Email. The event types become ActivateFeatureEvent, ACDAgentFeatureEvent and UserIDFeatureEvent, and the feature filter moves to ActivateFeatureType.GroupQueue. That member is being added to the feature-type enum in the call-control events, with value 1107. I could add aliases to the shared enums under the old names instead. I am not doing that: it keeps two vocabularies alive, and in a switch two members with the same value in separate case labels fail to compile as duplicate cases. The shared names are the ones other callers already use, so this file should follow them.

The mapping has to follow meaning, not spelling, and a few entries are easy to get wrong. AGENT_SNAPSHOT maps to DeviceSnapShot and AGENT_WRK_TIMER_CANCEL to CancelWorkTimer. The four group actions become Device-prefixed names. AGENT_LOGIN_PIN keeps its name and still falls through with AgentLogin into the same login handler, so the "@" no-PIN rule is untouched. The group cases compare a raw int Code with (int)DeviceType.VoiceSet. Routing to the extension handlers therefore depends on VoiceSet carrying the value that callers put in Code for extensions, and that needs a check. The queue-control block is a separate if for the queue pair and for the extension pair. I keep that structure, so one message still runs at most one queue action and one extension action.

On the return-code side the control flow stays as it is. Success returns early in OnSetQueueMonitorProcessed, and already-monitored still sets IsPathMonitorSet. In OnSetDNMonitorProcessed both success and already-monitored still trigger the state query, plus the presence query when the device allows it, and only already-monitored sets IsMonitorSet. LAN-failing and no-connection still make up the pair that tears down a non-resilient link. The synthetic timeout fed into OnMitaiReqCompletedCallback now carries PF_SXERR_INTERNAL_TIMEOUT. Anything that reacts to the timeout code elsewhere probably needs the same rename, and I want to look for it.

The same cleanup reaches other files. The node class moves to StreamTypes.ACD and AlarmTypes.MiTAILinkDown, and its ring-group check fully qualifies QueueType. The BlueStar control handler moves to AcceptCall, HoldCall, RetrieveCall and ClearCall, new alarm names and the Avaya and Cisco media types. The forecasting form switches to CriteriaOperator.NotEquals. Any remaining users of the old names need a search across the solution.

Tests should pin down the behaviour that must survive. Each DeviceCtrlActionType should reach its handler. For the four group actions, a Code equal to VoiceSet should go to the extension handlers and any other Code to the agent handlers. The QueueControlType values should map to queue DND or extension DND as before, and email queues should still be skipped with a true result. The return-code branches of both monitor callbacks need coverage, including a null rc treated as internal error. Finally, the request-timeout sweep should complete pending requests with the timeout code and remove them.